DecimalToByte is wrong whenever a float has more than one fractional digit. For example, 35.75 does not come out as 75, and 1/3 does not come out as 33 (it may even throw). It should return the first two fractional digits as hundredths, while 2.5 still gives 50 and whole numbers still give 0.

Right now DecimalToByte takes the text after the '.', converts it with Convert.ToByte and multiplies by ten. That only works for a single fractional digit. "75" becomes 750, and casting that to byte either wraps or throws, depending on whether the code runs in a checked context. A long fraction like the "3333333" from 1/3 cannot become a byte at all, so Convert.ToByte throws. The times-ten rule only ever meant "express tenths as hundredths". The value I actually want is the first two fractional digits.

So I pad the fractional text on the right with '0' to at least two characters and convert just its first two. That way "5" becomes 50 as before, "75" stays 75, and "3333333" becomes 33. This truncates rather than rounds, which matches how the digits are read today. The whole-number branch, where the text has no '.', is untouched and still returns 0. I'll fix the summary comment to match. The test should pin 35.75f to 75 and 1f/3 to 33, alongside the existing single-digit behaviour.